The report card methods in the scholasticMaster partial class (the final report card for class XI, scholastic marks entry details, exam lock/unlock, and the annual and other report builders) store their result lists on the object instance while they build a response. They reset those lists on every call, but two requests running at the same time on one instance overwrite each other's lists. One student's marks or lock rows can then end up in another request's response. Each call should build its response only from its own data, whatever else runs on the same instance.

Right now each of these methods runs its stored procedure, reads @Rcode and @Rmessage, and then assigns fresh lists to members of the partial class: objScholasticStudentsMarksList, objStudentsMarksList, objDisciplineMarksList, objSchoolMasterList, the three numbered scholastic lists, objScholasticAssignedToolsList, objLockUnLockList and, in the sibling files, the header, co-scholastic, grade, remarks, result and compile lists. The comments already admit the weakness. Resetting the lists prevents leftovers from earlier calls, but two calls running at once on one instance share the same references. If the second call reassigns a list after the first has started filling it, the first call's rows go into the wrong list or disappear.

The cause is simple: per-call working state lives on shared instance state. These methods use the lists only as scratch space to fill from the data set and then hand on into the response. So the fix is to declare each list as a local variable at the point where it is created today. Each call then owns its lists outright. I'm not adding a lock around the body, because that would serialize every report request on a shared instance just to protect data that never needed sharing. Making callers create one instance per request would also work, but it relies on every caller doing that correctly. Locals make each method correct however it is called.

The local names are the same as the member names, so inside each method they shadow the class members. That keeps the rest of each method body unchanged, since every later reference resolves to the local. The members stay declared. For example, the objLockUnLockList property still exists, but its summary says it holds the rows from the last call to SaveGetLockUnLockRecord, and that will no longer be true, so that comment goes. The same applies to the class summary that says the result lists hold data from the most recent call, and to the inline comments about resetting fields. The comment in the lock method about objSchoolMasterList never being filled or returned still holds, minus the part about being reset. I'll keep that local rather than delete it, so the change stays narrow.

The main risk is any code that reads these properties after calling a method and expects them to be filled. After this change they will no longer be updated by these methods, and will probably be null or stale. I still need to search callers and any serialization of the scholasticMaster object itself for reads of these members. The response objects also need checking, to confirm they are built from the lists inside the method and not by reading the properties back.

Behaviour on the data side should stay the same. The lists are still created before the tables are read, so an empty result set or a null data set still gives empty lists rather than null. The methods still read vCode and vMessage the same way, and the mapping code does not change.

A test should call one of these methods, such as the final report card or the lock/unlock listing, concurrently on a single instance with different parameters. Each response must contain only its own rows. Other tests should check that an empty data set gives empty, non-null lists in the response, and that a single ordinary call returns the same content as before.